The start and end log calls in the AgentShell Main method route their text through a shared local `message` variable that exists only to hold one string for one line. This adds noise to a method that is already long. The calls should read directly, with identical log output.

Right now Main declares a string `message`, assigns it from LoggingManager.GetMajorEventLogMessageStarting("AgentShell"), and immediately passes it to _logger.Info. Much later, in the shutdown path after the singleton mutex is released and nulled, it reuses the same variable for GetMajorEventLogMessageEnding("AgentShell") before calling _logger.Info again and then StopLogging. The variable carries nothing between the two uses. It is just a temporary that widens scope across the whole method and invites accidental reuse.

I'll pass each LoggingManager result straight into _logger.Info and drop the declaration. I should first check that nothing else in Main reads or writes `message` between those points, because removing the declaration would otherwise break compilation. Ordering stays the same: SetupLogging still runs before the starting message, and StopLogging still runs after the ending one. Behaviour doesn't change, so the useful check is that the start and end log entries are emitted with the same text as before.